The shared button descriptors and the left-stick group now live under reWASDCommon.Infrastructure.SupportedControllers instead of the HTTP object-resources namespace. This controller definition still references the old location, so it no longer builds. It needs to point at the relocated types while exposing exactly the same button set as before.

This controller definition builds its Buttons dictionary from a literal of GamepadButton-to-SupportedGamepadButton entries, including the two full-pull trigger entries. It then unions in Groups.LeftStick().Buttons and Groups.Gyro().Buttons and calls ToDictionary. The file imports the button types from reWASDCommon.HTTP.ObjectResources.SupportedControllers.Buttons. Those types, and LeftStick, now sit under reWASDCommon.Infrastructure.SupportedControllers, so the old using and the relative Groups.LeftStick reference break.

I am swapping the Buttons using for the Infrastructure namespace. I am also adding a VirtualToReal alias, because that sub-namespace moved too and a bare using may be ambiguous. Inside namespace reWASDCommon.HTTP.ObjectResources.SupportedControllers, Groups still resolves to the local group namespace. I am therefore fully qualifying LeftStick and leaving Gyro on its current relative reference, since it has not moved. Sibling controller files get the same treatment, either fully qualified or through a LeftStick alias. A test should check that this controller's resulting key set is unchanged, including the left-stick and gyro entries, and that no duplicate keys appear during ToDictionary.